When a user's role memberships change and one of those roles is a fixed database role, the generated script treats the role like an ordinary user-defined one. It may try to drop or create a role that exists in every database. The script for a fixed role should only change its members.

In GetModifiedObjects I build one SqlRole per role name that appears in the roles dictionary, so that each role can carry the members to add or remove. Each of these roles is made with a name, owner and connection, so IsSystem is always false. The script generator in the security layer now skips DROP ROLE and CREATE ROLE when the role is system. That only helps if the role I hand over is flagged correctly. Because of this gap, db_owner, db_datareader and the like look like user roles.

Before the loop, I get the database security of user.Owner through the SQL provider's ISecurityManager. For each new role I set IsSystem when a role in that database's Roles has the same name and IsSystem is true. This avoids hard-coding the fixed role names and follows what the server reports. The name match is exact and case-sensitive, which probably still needs a look. A test should check that adding a user to db_datareader produces only a membership statement and no CREATE or DROP. It should also check that a user-defined role is unaffected.